Registration mails for events are never sent. Registering, confirming, rejecting, unregistering or requesting payment for an event hits a class whose constructors throw NotImplementedException, so these actions fail or attendees get no mail. Each of these actions should send its mail to the registrant.

Right now EmailNotifications sits in the events file as a placeholder. Both constructors throw NotImplementedException, and SendPaymentRequest, SendConfirm, SendEventRegistration, SendReject and SendUnregisterUser have empty bodies. So any caller that builds one fails before it can send anything. I'm moving the class out to a file of its own and giving it a real implementation. I keep the public surface the same (both constructors, EMAILTEMPLATES_SPECIAL_PATH and every Send overload) so the callers stay as they are. The five-argument constructor only forwards to the three-argument one, because moduleId and tabId aren't needed to load a registration.

The constructor reads the EventUserItems row, joined to the user, the article and the event, into a field dictionary. If there's a recurrence, its start date wins over the event's own start. A missing row has to leave the fields empty and not throw. Mail bodies come from the module's templates: .xslt files are transformed, and other templates get [FIELD] token replacement. Tests should pin down token replacement, which start date is used for a recurrence, and what happens with an unknown id.